When a model is assembled, an element load whose start and end offsets together exceed its line element's length is still accepted. Nobody is told, and the result is a load that makes no sense. Such a load should instead be left out of the model with a warning that gives the combined offset and the element's length. Valid loads in the same set must still go through.

Right now TryResolveElementLoad returns true at once for any load that already has an ElementId of zero or more. It only does work for loads given by start and end points: it looks up the matching line element with FindLineElementIdByPoints, or warns and returns false if none matches. Nothing checks OffsetStart and OffsetEnd against the element, so a load whose offsets overlap past the member's end gets through. I'll flip the early return so that the point lookup runs only when ElementId is negative. Then every load, whether it came with an id or was resolved from points, falls through to one shared length check. That is better than adding the check in two places.

I take the length as the distance between the element's first two points. I only do this when the element with that id is a LineElement with at least two points. Otherwise the length stays 0 and I skip the check rather than guess, which also covers ids that don't exist. I allow a 1e-6 tolerance so offsets that exactly fill the span still pass. The test should give a trapezoidal load on two elements of length 2000, one with offsets summing to 2500 and one that fits. It should check for the warning text and that only the load on element 1 stays in the model.